When the game picks a language from the device's system language, the support check looks at the wrong language. An unsupported language can get picked, and a supported one can be passed over. The language actually matched should be the one checked.

In the loop over the HEADER_UNITY_CODE row, each column is compared with systemLanguage, ignoring case. The support test, though, is IsSupported(LanguageCode), and LanguageCode is whatever was set before the loop. So the test says nothing about the column that matched. If the current code is supported, the matched language is accepted even when it is not. If the current code is unsupported, a supported system language is skipped. Once a column matches and passes the support test, the HEADER_CODE value at the same index gets stored in LanguageCode and in PlayerPrefs under "LanguageCode".

The fix is to pass that HEADER_CODE value at index i to IsSupported, so it checks the code that would actually be stored. Calling the lookup twice is fine for now. I could hoist it into a local later. A test should set a supported current code and an unsupported system language and confirm LanguageCode stays as it was. It should also set an unsupported current code and a supported system language and confirm the new code is stored.